Clicking another screen or Log Out from the main menu always leaves the current screen, even when the user has just said to keep their work. In System Settings, answering No to the unsaved-changes warning still throws the screen and its edit away. In Physicians, answering Yes to save moves on even when the save is refused, so the entry is lost. The menu should stay on the screen whenever the user chose to keep their changes or the save did not go through.

Today the menu's leaveCurrent calls isDirty on the current screen (if it is an IControlInit) and ignores the answer, so btn_Screen_Click and btn_LogOut_Click always go on: one opens the next screen, the other raises the log-out event. isDirty already returns true when the user chose to keep unsaved changes, so the information is there and simply unused. I am turning leaveCurrent into a bool that means "stay", and both click handlers return early when it is true.

The two dirty-capable screens answer differently. For SystemSettings one call is enough: true means No, stay. Physicians returns true as soon as it has tried to save, which says nothing about whether the save succeeded. Calling isDirty a second time sorts that out: it asks again only when the earlier save was refused and returns false when the save went through. So for anything other than SystemSettings I require a second true. A refused save leads to a second question, and a second Yes that is refused again keeps the user on the screen. A successful save lets the menu leave without another prompt. Dashboard's isDirty only stops its refresh thread and should return false, so leaving it is unchanged. The isDirty doc comment on the screen also needs to say that the menu stays on true.

A test should pin down both paths. In System Settings, answering No leaves one WARNING, the same screen in place and the typed connection limit kept. In Physicians, a new record with only a code is probably refused for the missing UPIN. Answering Yes twice keeps the screen. After the UPIN is filled in, Yes saves and Dashboard opens, with three WARNINGs in total and one stored physician whose UPIN is U1.